The Excel export of movement reasons creates a ClosedXML workbook and never releases it. Each export leaves workbook resources held until garbage collection, and with repeated exports on the server this adds up. The workbook should be released as soon as the file has been saved.

Right now the export handler builds a `ClosedXML.Excel.XLWorkbook`, fills a `DataTable` with a name column, adds it as the "Razões de movimentos" worksheet, adjusts the column widths and calls `SaveAs(fileExcel)`. After that the workbook is simply dropped. `XLWorkbook` is disposable and holds a fair amount of internal state, so not disposing it ties up memory on every request. If `SaveAs` or an earlier step throws, nothing cleans it up either.

I'll wrap the workbook's lifetime in a `using` block that ends right after `SaveAs`. That way it is disposed on both the normal path and the exception path, and it is already gone before the `FileInfo` check and the later download logic, which only need the file on disk. A manual `Dispose` call after `SaveAs` would miss the exception path, so `using` is the better fit. The `DataTable` could get the same treatment, but the workbook is the main concern. To test this, check that the export still produces a readable file with the expected sheet and rows.